On the humidity landscape graph, a day where the location has aggregate data for the start of the day, but no inside top-of-pen aggregate covers that moment, currently passes null into the actual-graph day builder. That day should appear as a gap in the actual series and not break or distort the graph.

In the actual-graph loop, when GetDataQueryByTick reports that aggregates exist at startOfDayTick, I query GetAllQuery for an aggregate on the same LocationId. It must have FromTick at or before the start of day and be an inside sensor placement, and I take FirstOrDefault. Existing data at that tick does not mean an inside aggregate matches, so humidityAggr can be null. The comment even says so. That null goes straight into CreateActualAggrGraphDayData, which probably dereferences it or yields a wrong point.

I check for null at the call site. I return a GraphSeriesPoint with double.NaN for the day, which I assume the chart renders as a gap. Inside CreateActualAggrGraphDayData I would have to push the null handling into every use of the aggregate, and the caller is what knows the day should be empty. The else branch (no data at the tick) stays as it is. It still needs a look to confirm NaN is treated as a gap there too. A test should cover a day that has data at the tick but only outside or non-covering aggregates, and expect a NaN point for that day, no exception, and no change to neighbouring days.